The FBS order list does not help the person assembling orders. Each row carries the WB warehouse type and address and the WB supply number. It lacks what a picker needs: which product it is (name and photo), which size, which barcode to scan, and where the item sits in our own storage. Rows should take name, photo and size from our product catalogue and the storage place from our storage records. They should also carry the collection time, sticker text, KIZ (sgtin) and the order's other barcodes. Missing catalogue or storage data should leave blanks, not errors.

Today ToViewsAsync makes two batched lookups. It gathers positive WarehouseId values and loads matching WbWarehouses rows into a map, and it gathers SupplyId values and maps local supply ids to their WbSupplyId. Each order then becomes an FbsOrderView built from the whole entity plus the warehouse type, the warehouse address and the WB supply id. An order whose warehouse is unknown gets null type and address. Nothing in this path touches the product catalogue or our storage, so the view cannot show a product title, photo, size or pick location.

I want the list to describe the item. I'll keep the same batched shape, because it avoids a query per order. I'll collect the distinct NmId values and every barcode across the orders, then load Products for this cabinet keyed by NmId and ProductBarcodes for this cabinet keyed by barcode to get TechSize. For places I'll call StorageService.ResolveAsync with (NmId, barcodes) pairs. It probably returns a map keyed by barcode whose entries carry Address and OtherAddresses, and that shape needs confirming. The warehouse and supply-id maps go away. The order already stores WarehouseName, and the WB warehouse type and address were never what the picker needs. I won't try to look the product up from Article: NmId is the stable key into the catalogue.

The main choice is which barcode a row shows, since an order can hold several. I'll take the first one the catalogue knows, so the size comes out right. If none is known I'll take the first barcode, and if there are none at all, an empty string. The whole list still goes out as AllBarcodes. Size, title, photo, address and other addresses all default to empty strings when the lookup misses, so an order for a product not yet in the catalogue still renders. The old code skipped queries when the id lists were empty. The new queries run regardless, which should be harmless because Contains over an empty list just matches nothing. The sticker text joins StickerPartA and StickerPartB with a space and trims it, so a missing part leaves no stray spaces.

Other things have to move too. FbsOrderView needs a constructor taking the flat values (id, status, supply id, article, size, title, photo, barcode, warehouse name, cargo type, created, price, the sgtin flags and value, collected time, sticker text, WB status, comment, zero-order flag) plus init-settable AllBarcodes, Address and OtherAddresses. The lightweight order projection elsewhere has to stop dropping CollectedAt, StickerPartA, StickerPartB and Sgtin, or those fields arrive empty here. The using directives for CargoType, Fbs, IncomingProducts, Wb, ClosedXML and System.IO are no longer needed in this file and can go. Any UI that bound to the old warehouse type, address or WB supply fields needs a look.

The tests should fix the row contents after a refresh. In a cabinet whose product 1 has barcodes S and M with sizes "S" and "M", new orders for those barcodes should list with sizes "S" and "M", their own barcodes, the catalogue title and the order's warehouse name. I'd also like a case where an order's barcode is absent from ProductBarcodes, checking that the first barcode is shown with an empty size instead of failing.